The return-label flow in the Swiss Post admin controller sends people to the wrong places when something goes wrong. If the shipment cannot be found, or preparing the return label model fails or reports errors, the admin ends up on the storefront's order details page with no order id. Other failures point at actions the admin return-label flow probably doesn't provide. Every fallback should land the admin either back on the return-label form for the same order or on that order's edit page in the admin area, so a failed attempt can be retried.

Right now the action that takes orderId, shipmentId and newShipmentId redirects to "PrePrintReturnLabel" when a new shipment id is supplied. In its three failure branches (shipment id still 0, PrepareReturnLabelModelAsync returning null, model.Errors not empty) it sends the user to "Details" on "Order" with area set to empty. That is the public storefront route, and it carries no order id, so an admin gets thrown out of the back office onto a page that can't identify the order. The two later actions, which re-prepare the model after packages are picked up or cleared, redirect to "PrePrintReturnLabel" or "GetReturnShippingInformation" with an empty controller and area. As far as I can tell the form page in this controller is ReturnLabel, so those names look like leftovers. I still need to check that nothing else routes to them.

The fix is to treat ReturnLabel as the single entry point. Where a new shipment id is known, I go to ReturnLabel with orderId and shipmentId. Where the shipment or model is unusable in the first action, I go to the admin order edit page: "Edit" on "Order", area "Admin", with id set to orderId. In the two re-prepare actions I redirect to ReturnLabel with orderId taken from the model. I could keep distinct intermediate pages, but that would mean building them. Sending everything back to the form, or to the order, keeps the flow recoverable without new views.

A related edit is needed in ReturnLabelPopup. It is becoming POST-only and gated by the orders create/edit/delete permission. Its exception handler currently redirects to ReturnLabelPopup itself, which would become a GET against a POST-only action, so that redirect should point to ReturnLabel too. For the edge cases, in the re-prepare actions the second redirect runs after model has been reassigned to the result of PrepareReturnLabelModelAsync. When that result is null, model?.OrderId evaluates to null and the ?? falls back to 0, so the original order id is not carried into the redirect. That branch deserves a closer look.

A test should place an order, create a label, and mark the shipment delivered. It should then check that GET ReturnLabel with orderId and shipmentId renders the "Create return label" form. Posting that form with its antiforgery token to ReturnLabelPopup should produce the return labels page. Ideally a case with an unknown shipment would assert that the redirect lands on the admin order edit page for that order rather than on the storefront.